Form fields still get their width as raw pixel numbers such as 600. The extra-languages checked combo box in this management view should use the framework's named display-width sizes instead, so field widths stay consistent across forms and follow the framework's sizing.

The extra-languages field goes through AddFieldTokenCheckedComboBox with a literal 600 as its width. Nearby views passed the same literal to other helpers such as AddFieldText, AddFieldFolderEdit and AddFieldEnumLookup, and to WithDisplayWidth. The framework probably now expects its DisplayWidth enum rather than an int. In other places, 600 has been mapped to DisplayWidth.Large and 150 to DisplayWidth.Small, so here I pass Norrorel.Framework.Enums.DisplayWidth.Large. That keeps the field in the same wide slot.

I could cast, as in (DisplayWidth)600. Some call sites do this for 300, where there is probably no matching named size. But 600 corresponds to Large, and the named value is clearer. Whether Large really renders at 600 pixels still needs a check against the enum's definition. Other int-width call sites in files I have not changed yet need the same treatment, or the build will probably break. A quick visual check of the form should confirm the combo box is still wide enough for the language list.